Tapping a new-student request in the notification list opens the course's people page with the default category. The same push notification instead lands on the requests. Both entry points should open the requests category, so organizers see who is waiting for approval.

The test file expects the route recorded for a new-student notification, and it checks what the people page shows afterwards. Today the view model builds the route for IsNewStudent items as the courses page with only course_id. It omits the ispush marker that the push path probably carries, so the page opens on its default category. The fix is to append ispush=1 to that route, which reuses whatever the page already does for pushes rather than adding a new parameter.

The test therefore expects "CoursesPage?course_id=1&ispush=1" in the visited routes. The other routes stay as they are. The old check on RequestIsVisible gives way to asserting that SelectedCategory.Alias equals "requests", which states the outcome directly. I still need to confirm that the page's ispush handling selects the requests category and does nothing push-specific on top of that. The test should also keep checking that both requests are listed and that CanManage holds.